The permission-check loop that reads the comma-separated rights in `per` uses unclear names like `bb1` and `vv1`. The same parsing appears in many pages, each with its own odd names. Give them shared, readable names so reviewers can follow and compare the checks without changing behaviour.

The loop walks `per` one character at a time. Non-comma characters are trimmed and appended to `bb1`. At each comma, `bb1` is converted with Convert.ToInt32 and compared against `vv1`, which is 101 here, and `icheckrights` becomes true on a match. Nothing is wrong with the logic for this task. The trouble is that `bb1` and `vv1` say nothing, and sibling pages name the same roles `s1`/`f`/`r`, `str1`/`n`/`pr`, or `value`/`sabteVahed`/`f`. I'll rename to `token` and `rightId` everywhere and use `hasRight` for the flag where pages rename it. Here I keep `icheckrights`, whose meaning is already clear.

I'm deliberately not extracting a shared helper or fixing the quirks. A trailing number without a comma is never checked, and an empty token from adjacent commas makes Convert.ToInt32 throw. Changing either would alter who gets access, which is beyond a rename. Comments that mention the old names, such as `s1`, need updating too. Any test should confirm identical outcomes, for example "1,101," granting access and "1,101" not.